The ribbon buttons and the helper routines find Word by asking for whatever Word instance is registered as running, not the one the add-in is loaded in. When several Word windows or processes are open, or none is registered, the buttons act on the wrong document or fail outright. Every action should always operate on the Word instance hosting the add-in.

Right now AddComment, Sign and InsertPics in the ribbon class, and helpers like FillCell, InsertContent, the move routines and HyperLink_TRF, all set wdApp by calling Marshal.GetActiveObject("Word.Application") and casting the result. That returns whichever Word is registered in the running object table, which need not be the process that loaded us. It can also throw. In FillCell the call sits outside the try, so the fallback there never covers it. The cleaner source is the Application object Word hands the add-in when it starts. I want a ThisAddIn class that takes that object in Initialize through GetHostItem, stores it, and publishes itself on Globals.ThisAddIn. That same class also returns Ribbon1 from CreateRibbonExtensibilityObject.

Every lookup then becomes Globals.ThisAddIn.Application. I'm swapping it in place instead of passing the application down as a parameter, so the wdApp fields and the method signatures stay as they are. The doc comment on Static_Tools.wdApp needs updating, and the note about FillCell throwing outside the try no longer applies. One edge case is a ribbon callback that fires before Initialize has set Globals. Since Word asks for the ribbon through the add-in, that order should probably hold, but it's worth checking. A test should load the built assembly in a host and confirm the ribbon lists its buttons, both the full count and the count with 32x32 images.